When a sales slip has no discount, extra costs or card fee, the generated slip table can still show "(제비용)" or "(카드수수료)" rows, probably because those columns are stored as NULL. Such slips should simply have no rows for these charges.

Right now the slip loader reads sale_price, etc_price and card_price straight from the ODBC reader with ToString(). When a column is NULL, the reader returns DBNull, and its ToString() gives an empty string rather than "0". The later logic that decides whether to emit a costs or card-fee row probably only skips the value "0", so an empty string gets through and produces a spurious row. I'd rather fix this where the value is read than teach every downstream check to treat "" as zero. Passing each value through the existing ConvertInt64 helper makes a NULL read the same as a stored 0, so the rest of the code sees a single representation. I still need to confirm that the helper maps DBNull to 0, and that the output of ToString() on the converted number still matches the formatting the later code expects.

For the test, I'm extending the existing slip test, whose slip has no discount, costs or card fee. It should assert that no row has pstandard equal to "(제비용)" or "(카드수수료)". The existing checks on the 펜 and 잉크 line items and the "(누계)" total of 14,300 should still hold.